GUIItemsManager exposes its entry duration as a public field that can be edited in the Inspector or set by other code, and its EndEntry callback is protected, so subclasses can reach it. Both should become internal details of the manager, fixed at 0.3 seconds.

Right now GUIItemsManager has a public float _entryTime of 0.3 seconds. The start routine, which each screen calls from its own Start, uses it to schedule EndEntry through Invoke. EndEntry is protected. It sets meState to Settled and calls OnEntryAnimationCompleted. Because the field is public, Unity serializes it, so prefabs or scenes may hold a value other than 0.3 that silently overrides the default. I want the duration private, so I am renaming it to mEntryTime to follow the m-prefix convention that meState already uses. I am making EndEntry private too, since only the Invoke string refers to it.

Invoke looks up the method by name through reflection, and a private method still resolves, so the call keeps working. Before I change anything, I need to search subclasses and other scripts for references to _entryTime or overrides and calls of EndEntry, because those will stop compiling. I should also check whether any serialized asset sets a custom entry time, because that value will now be ignored. A quick play test should confirm that meState still goes from Entering to Settled after about 0.3 seconds.